The drawing view models refer to result types and limit states under a jumble of names. In one place the same concept is a Paratie-prefixed name, in another an upper-case name with a RESULT_ prefix, and elsewhere a Geo- or Verification-prefixed name. Limit states are ULS in one file, STR or NAC_Combination in others. This makes it hard to tell which drawing reacts to which option, and it blocks consolidating the enums. The beam axial, hoop force and slab shear drawing code should use the shared vocabulary for result types and limit states. What it draws must not change.

This part of the view model draws beam axial force, beam hoop force and slab shear. Each routine first asks `_graphicOptions.Draw` whether its result type is switched on, and it only builds diagram lists when a design assumption is available. That assumption is either the one set explicitly on the view model or the application's current one. In envelope mode the slab shear routine resolves each selected design assumption id. It collects the ids of those whose `LimitState` is `LimitStateEnum.ULS` into `_daul`, skipping duplicates. It then asks the Caver and SteelWorld services for shear capacity, gated by `ResultType.CaverShearCapacity` and `ResultType.SteelWorldShearCapacity`. In stage mode it gets a shared slab and wall scale from `GetMaxForSlabAndWall` using `ResultType.ParatieResultSlabShear`.

The problem is naming, not logic. Sibling view models query the same concepts under other names, such as `RESULT_CAVER_SHEAR_CAPACITY` and `CAVER_SHEAR_CAPACITY` for the Caver shear capacity. The limit state that this file calls `ULS` shows up elsewhere as `STR` or `NAC_Combination`. The result types and limit states are probably being moved onto one set of members. Once that happens, this file has to use `BEAM_AXIAL`, `BEAM_HOOP_FORCE`, `SLAB_SHEAR`, `ENVELOPE_SHEAR_CAPACITY_CAVER`, `ENVELOPE_SHEAR_CAPACITY_STEELWORLD` and `LimitStateEnum.ULTIMATE`. The capacity members must match the ones the shear-force and moment view models use, so a single option toggles the same curves everywhere.

I rename the references in place and do not add aliases or a translation layer. A mapping layer would keep two vocabularies alive, and that mismatch is exactly what I want to remove. The rename is mechanical. Both `Draw` checks in `DrawResultBeamAxial` keep the same meaning. The early return and the later guard now ask about `BEAM_AXIAL`, just as they asked about `ParatieResultBeamAxial` before. The `_daul` collection, the duplicate check and the order of service calls stay as they are.

The one point I need to check is the limit-state mapping. If `ULTIMATE` covers exactly what `ULS` covered, then `_daul` holds the same ids as before. If several old limit states now collapse into `ULTIMATE`, the slab shear Caver envelope could take in more design assumptions than it used to. The other views also map `STR` and `NAC_Combination` to `ULTIMATE`, so this needs a look against the enum definition and the stored data. The same goes for `ResultType`. `Draw` and `GetMaxForSlabAndWall` take these values, and both probably key stored options or results on them. I need to confirm that the renamed members keep whatever numeric values persisted settings or result lookups depend on.

Other code has to move at the same time. That includes the enum definitions, the graphic options that enable each type, the shear-force, moment and one-leg-moment view models, and any serializer or UI binding that names these members. Comments in sibling files that still mention `STR` or `NAC_Combination` will read oddly afterwards and should be checked.

A test should pin down the following behaviour. With each of the three result types switched off, the matching routine leaves its list empty or returns early. With it on and a design assumption present, diagrams are produced. In envelope mode, only ultimate-limit-state assumptions reach `_daul`, each id only once. The Caver and SteelWorld capacities appear only when their envelope options are on. In stage mode, the slab shear scale still comes from `GetMaxForSlabAndWall` for slab shear, so slab and wall stay on a common scale.